When the goal moves, score power-ups spawned into it often appear outside the goal mouth, and the further the goal is from the origin, the worse it gets. They should always land inside the goal's actual area so the player can reach them.

PositionInGoal picks a random point inside the goal. It centres the ranges on the goal's transform position plus goal.collider.bounds.center, and offsets them by the bounds extents minus 0.25. Collider bounds are already in world space, so the centre already includes the transform position. Adding the position again counts the offset twice. At the origin the error vanishes, which is probably why it went unnoticed. Once the goal shifts along x, the spawn window slides away by the same amount. The fix is to take bounds.center as the centre on its own. I could instead subtract the position elsewhere or use local bounds, but world bounds already give both centre and extents, so using only them is simplest.

The extents margin is unchanged, and the y range now centres on bounds.center.y the same way. A test should move the goal, spawn several SUMA3 power-ups, and check that each x position lies within bounds.center.x plus or minus extents.x.